Several UI test fixtures each carry their own private helpers for reading the entries of a DSkinListBox and for clicking one of them. There are now three different ways of "clicking" an entry. One of them calls the list box's internal item-click routine directly, so it never goes through the click of the label the user actually sees. The copies drift, and a test can pass while the real click path is broken. I want one shared way, available to every fixture, to read a list's entries and to click an entry exactly as a user would.

This fixture defines two public static helpers of its own. The first returns the texts of a list's items. The second clicks an item by reflecting into DSkinListBox for a non-public "RaiseItemClick" method and invoking it with the item whose text matches, found with Single. Another fixture has a private copy of the text reader. Its click goes through DSkinItem's non-public View property and raises OnClick on that control. A third fixture finds the child control of the list box with the given text and raises its OnClick. All three pump messages afterwards with Application.DoEvents. So there are three copies of the same idea, and they do not all test the same thing.

The RaiseItemClick route is the weak one. It fires the list box's item event without the label's Click ever happening. If the page wires its handler to the label, or the list box only forwards clicks from its views, this fixture would not notice a break. The goal is a single helper on the shared Ui class that clicks the visible control. The test then goes the way the user goes.

I pick the child-control approach from the third fixture over the View-property approach. It needs only one reflective call, to Control.OnClick. It does not depend on a non-public property of DSkinItem. The helper takes a root control and the list's name, the same as Ui.Find and the old Items helper, so callers stop resolving the list box themselves. The text reader moves beside it unchanged in behaviour. This fixture's Items was public, so other fixtures may call it through this class. I still need to check that every such caller now goes through Ui.

There are edge cases. The new lookup uses First, not Single. With two entries of the same text it takes the first control, where the old code would have thrown. If no child control carries the text, First throws, which is an acceptable failure for a test. A bigger open question is whether every item always has a child control under the list box, for example entries scrolled out of view. The lists here are short, but that still needs a look. Calling OnClick directly skips mouse-down handling, which none of the old helpers did either.

For this file the work is mechanical. I delete the two helpers and point every call at the shared Ui versions. That covers the waits on listboxPlans, the lottery list assertions, and the clicks on "广东11选5" and "个位雪球计划". The other two fixtures lose their private copies and switch over too. Where a caller passed a DSkinListBox, it now passes the page and the list's name. After the move, BindingFlags may no longer be used in this file, so its import probably becomes unused. Linq stays, since Balls still uses Select.

The existing tests are the check. ALotteryShowsItsDrawAndItsPlans must still reach the gd11x5 draw and the "前二二星雪球计划" plan after a label click. APlanOpensInItsOwnWindow must still open exactly one ShowPlanWB whose txtPlanInfo contains "个位【". Those two show that the shared click drives the page's real handlers. The other fixtures show that the lottery choice is still saved and the chosen plan is still marked.